When the player info window is opened for a second player, the first player's enemy tiles and monsters can still show in the army area until the new data arrives. Stale tiles also pile up across layout rebuilds. The achievement data can keep the previous player's values when a lookup returns nothing. Each opening should show only the current player's data.

Right now the show path sets `isFriend`, shows the window, turns on the loading state and hides the Invite, Like and Chat buttons. Nothing there clears the enemy tiles and monsters left from the last player, so the old army stays visible while the new request is in flight. The Resize path creates a fresh `tiles` list, and the comment there says tile references are rebuilt every time. But it never destroys the old children under `enemyTileContainer`, so their GameObjects stay in the hierarchy and stack up. I'll call `EmptyEnemyTilesAndMonsters` right after `loadingState(true)`. In Resize, I'll destroy every child of `enemyTileContainer` before rebuilding, iterating from `childCount - 1` down to 0 so removal doesn't skip any index.

In the achievement callback, `curAchiev` is only assigned when the reply is non-null, so a failed lookup leaves the previous player's achievements in place. I'll assign it unconditionally. `updateInfo` still runs only when the reply is non-null, and `checkForAllLoadCompleted` still runs either way. I should check that other readers of `curAchiev` tolerate null. A test should open the window for two players in a row and confirm no leftover tiles or monsters remain. It should also check that the container child count matches the new layout after repeated Resize calls, and that a null achievement reply leaves `curAchiev` null.